When a managed class overrides getObjectSaveVersion or decomposeForSave through the SWIG director callbacks, the value it writes to the maintenance release version or to the exchangeXData flag never reaches the native caller. The director methods and their delegates take these parameters by value. The override's ref write therefore lands on a local copy, and native code sees only the return value. Overrides of these save hooks should behave like their native counterparts, with the out-values reported back to the caller, so that files are saved with the version and XData handling the override chose.

In this class, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes MaintReleaseVer pMaintVer by value and then passes ref pMaintVer to the managed getObjectSaveVersion. The two decomposeForSave director methods do the same with bool exchangeXData. The ref in each forwarding call only aliases the method's own parameter. Whatever the override assigns is dropped when the director method returns, and native code gets back only the int version or the raw object handle. The matching public delegates, SwigDelegateAECDbDispRepWindowAssemblyModel_50, _52 and _53, declare the same by-value parameters, so the marshaller has no path to write anything back.

The cause is a mismatch between the managed API and the callback signatures. The managed virtuals take these arguments by ref because the native methods return results through them. The director layer was never changed to match. Declaring the director methods and their delegates with ref makes the interop marshaller pass a pointer for the enum and the bool. The override's write then lands in the native caller's storage.

I could add a second return channel or a wrapper struct instead, but that would mean changing the native director glue as well. A ref parameter on a blittable enum, or on a bool, is the usual way SWIG models pointer and reference out-parameters, and other types in this project are getting the same edit. The delegate and the method must change together. A delegate built from a method group has to match its parameter modifiers exactly, so changing only one of them will not compile. MaintReleaseVer is an enum, so passing it by ref just marshals a pointer to an integer. The bool is the delicate case: the default bool marshalling is a 4-byte BOOL, while native code probably uses a one-byte bool. That mismatch did not matter by value as long as only the low byte was read. By ref, the pointee width matters, so I should check whether the native side expects a one-byte bool and whether the delegate needs a U1 marshalling attribute.

The native director C++ has to pass the address of its reference argument instead of the value, and the P/Invoke registration has to accept the new delegate types. The sibling wrappers need the same edit: AECDbEntRef, AECDbMvBlockRef, AECDbVolumeLayoutTool and the AecBase types, including getPlane's OdDb_Planarity parameter. Several doc comments in those files say the write "never reaches the native caller", or otherwise describe by-value behaviour. They will be wrong once this lands, so they should be reworded. The getPlane director calls the override with out planarity; after the signature change that argument is a ref parameter. That should still compile, because a ref parameter can be passed as out, but I should confirm it.

A test should subclass one of these types, override getObjectSaveVersion to set a distinct maintenance version, and check that native code sees it after a save, or after calling through the director entry point. It should do the same for decomposeForSave setting exchangeXData to the opposite of its input, for both overloads. Unchanged inputs should round-trip untouched, and a null return from decomposeForSave should still yield a zero handle.